The product name, website and update address, default server and similar identity values are typed as literal strings in many places across the softphone: the window title, the SIP user agent, the temp folder for recordings, and others. Rebranding or pointing at a different server means hunting down every copy, and copies drift apart. These values should live in one place so they change consistently.

In PbxRecordings, both CachePath and PurgeCache build the temp recordings folder from the literal "SELLEZA Information Technologies" plus "Kayitlar". If only one copy gets edited during a rebrand, PurgeCache stops deleting the folder CachePath writes into, and stale recordings pile up in temp. Other parts of the app repeat the same name, the website and update URLs, and the default server address. Those will all go through AppInfo: AppInfo.DataFolder here, and AppInfo.Name, Website, UpdateUrl and DefaultServer elsewhere. I still need to check that DataFolder matches the folder name used today, so existing caches are still found and purged.

The download check rejects responses shorter than 33 bytes with the "kayıt dosyası boş" message. That 33 is the size of one GSM frame, so I am replacing it with GsmDecoder.FrameBytes. The threshold then reads as "less than a single frame" and stays in step with the decoder. A test should confirm that a 32-byte response is reported as empty and a 33-byte one is not, and that CachePath sits inside the folder PurgeCache removes.